The Warehouse search misses ids typed with leading zeros. A full type or group id such as "00ABCDEF" or "00000002", or a full instance id such as "0000000000002001" (with or without "0x"), is not treated as an id. It falls back to a text match instead. The search should treat any 8- or 16-hex-digit term as an id, with an optional "0x", however many zeros it starts with.

Separately, after the package's resources are reloaded, Remove with a single row selected does nothing. It should act on that row.

In the Filtered getter, each term is classified by `term.TrimStart('0', 'x', 'X').Length`: 16 means an instance id and 8 means a type or group id. Trimming strips every leading zero, not just a "0x" prefix. So "00ABCDEF" becomes six characters and "0000000000002001" becomes four. Neither is parsed through StudioNumberConverter, and both end up as a substring of FilterString. Ids copied from a key display are zero-padded, so the common case fails. I will measure the term's full length and subtract two only when it starts with "0x", compared case-insensitively. That is the prefix the trim was meant to drop. A length check on the stripped remainder keeps the rest of the matching logic untouched. One thing needs a look: a term like "x1234567" now also counts as eight characters. I still need to confirm that ConvertBack copes with it, or that zero from a failed parse falls through as before.

The second problem is in the reload that rebuilds Resources. It sets SelectedResources to an empty array. The getter substitutes the single SelectedResource only when the backing field is null, and its own comment admits the empty array defeats that. A lone selection after reload therefore yields nothing, and Remove deletes nothing. Assigning null restores the fallback, so I drop the now-wrong part of the comment. I prefer this to teaching the getter to treat empty as unset, because an explicitly empty multi-selection from the grid may be meaningful.

Tests should cover several cases. Each of "00ABCDEF", "00000002", "0000000000002001" and "0x0000000000002001" should single out the matching resource. Removing with only SelectedResource set should leave the other entry. Exporting and removing a live two-row grid selection should also keep working.